The after-battle job test and the arena job test each carry their own copy of the same menu walk: open the command menu, go to tactics, then monster team, and move stock row 0 into team 0. Keep that walk in one place so the two copies cannot drift apart.

Today AfterBattleJobTests repeats, tap for tap, the sequence ArenaJobTests uses. It opens the menu, taps tactics and monster team at fixed screen coordinates, finds the details window through FieldTeamOrganize.Get(), and taps EditStart. It then taps Page/Stock0 in the monster window and Organize/EditEnd, with Step(30) between screens. If a coordinate or a child path changes, both copies have to be fixed in step. I'm putting the walk in an internal static helper on ArenaJobTests and calling it from both tests, rather than making a shared base class. The tests don't otherwise share setup, so a plain helper is the smaller change.

The arena test needs the details transform afterwards, for its second edit that takes the monster out by its panel. So the helper returns the transform, and the after-battle test simply ignores it. The helper leaves the screen exactly where the inline code did, on the team screen after EditEnd. That matters because the after-battle test goes straight on to tap back at (900, 600) and close at (900, 520). The existing assertions stay as the check: CheckStock(500) in the after-battle test, and GetPartyInfo reporting 1 member with 101 first in the arena test.